The headless UI checks break because they look up the fullscreen checkbox by the name "FullscreenToggle". The settings window no longer has a control under that name, so the lookup fails and the suite stops before it can check window controls or navigation. The checks should find the fullscreen checkbox under its current name, so that the fullscreen behaviour and the checks after it are covered again.

HeadlessChecks drives the window through a lookup helper, F<T>(name). It sets the fullscreen checkbox to checked, then checks that settings.Fullscreen is true and that the WindowSize combo box is disabled. Later it resets the box to unchecked before it checks NavGraphics against whether a game is installed. Both places look up "FullscreenToggle". The window's control is now named "Fullscreen", which matches the settings property, so the lookup probably fails or throws and the checks stop there. I am changing the window alongside this, for example by wiring LaunchButton and RemoveGameButton in code-behind and moving RefreshCheats, so I should confirm the new name against the markup rather than assume it.

The fix is to look up "Fullscreen" in both places: the toggle on and the reset off. Updating only one would leave the reset to throw, or leave fullscreen on for the later checks. I am keeping the assertions themselves the same, so the test still pins down that checking the box sets settings.Fullscreen and disables WindowSize. I should also search the suite for other stale control names left over from the same rename.